The outline writer in this namespace gets its dictionary key names (the first and last child references, the count, and the catalog entry that points at the outline) from indirect helper calls with numeric ids instead of plain names. That makes it hard to read, review or check against the PDF specification. The keys should appear directly as their names, "First", "Last", "Count" and "Outlines". The outline code must also build against accessors in related types that are now methods rather than properties, such as the writer's root and the node list's first and last nodes.

Right now WriteFirst, WriteLast, WriteCount and the method that registers the outline on the preferences dictionary all pass EvoPdf.ViewerPreferences.DecryptString("", errorID) as the key to Add, RemoveName or Put. The key that actually goes into the file cannot be seen at the call site. I replace those calls with the literal PDF names "First", "Last", "Count" and "Outlines". Other code being reworked alongside this one, such as the form resources writer and the reader's trailer handling, is moving to the same direct literals ("Fields", "DR", "Root", "Prev", "Size" and so on). The exception text thrown in the method that calls WriteChildren still goes through DecryptString. It is a message, not a key, so I leave it alone. The errorID locals stay declared even where they are no longer used. That is harmless, but it may be worth tidying later.

The second strand is API shape. AsNode is a property that just returns this. I turn it into a method, AsNode(), to match how the surrounding types now expose such accessors. Related types appear to have made the same switch: I call writer.Root() and NodeList's FirstNode() and LastNode() as methods. So this file has to follow them or it will not compile. Any callers of AsNode elsewhere probably need parentheses added, and I still need to search the project for them.

Behaviour should not change if the literals match the keys the helper produced. A test should write a document with a nested outline and check the output. The outline dictionary should carry First and Last references to the first and last child, and Count should appear only when there are children. Without children, First and Last should be removed. The catalog-side dictionary should receive an Outlines reference.